In LevelUpScript, the loop that fills in the reward and level-up labels copies `reward.gameObject` into a throwaway local before setting the text each time. This adds noise without purpose. The same redundant temporaries appear across other GUI scripts. Tidy them so the intent reads directly, with identical behaviour.

Inside the loop over the reward children, there are two name checks. The "RewardTxt" branch stores `reward.gameObject` in `goRewardTxt`, then sets its TextMesh text to `txtReward`. The "LevelUpTxt" branch stores it in `goLevelUpTxt`, then sets its GUIText text to `iLevelUpNo.ToString()`. Each local is used exactly once, so it only adds a line. I'll call `reward.gameObject.GetComponent<...>()` directly and assign the text there. I'm keeping the two separate `if` checks and the component types unchanged, so behaviour stays the same.

I considered caching `reward.gameObject` once at the top of the loop body. However, the goal is the minimal inline form used in the sibling scripts, such as ShopBoostScript, SaveMeScript and GamePlayHandlerScript. So I'll inline it in place. Null handling is unchanged: a missing component still throws just as it did. No new test is needed beyond checking that the level-up screen still shows the reward text and level number.